The menu assistant service's startup code is hard to maintain. The method that opens the SQLite database, migrates the legacy database file, creates the tables and backfills columns sits in the same file as dashboard and query code. Its schema statement alone is one very long line. The partial class should have one clear home for its schema and startup logic, so that it is defined exactly once. Existing databases must keep upgrading exactly as they do today: same tables, same added columns, same favourite migration and starter-menu cleanup, same order.

Today this part of the partial class MenuAssistantService holds InitializeAsync. It runs in a fixed order. First MigrateLegacyDatabaseIfNeeded copies the old database, leaving the original in place. It then creates DataDirectory and its AppImages subfolder, opens a SqliteConnection on ConnectionString, and runs one large statement. That statement sets WAL mode, issues CREATE TABLE IF NOT EXISTS for Menus, MenuDishes, MenuMealPlans and the dish, pairing, BOM, staging and function-tag tables, and ends by writing PRAGMA user_version from CurrentSchemaVersion. Customers is created only when HasTable reports it missing. MenuFavorites is created before the favourites migration. A long run of EnsureColumn calls then backfills columns for older databases, and CleanupLegacyStarterMenusAsync runs last.

The difficulty is structural, not behavioural. Startup and schema code is mixed in with GetDashboardAsync and the query methods. The class is already split across partial files, and the view model is getting the same treatment: property-change hooks are pulled out of a generator-output file kept out of the build and made explicit. I want InitializeAsync to sit in a part of the partial class devoted to database setup, probably beside MigrateLegacyDatabaseIfNeeded, EnsureColumn and HasTable. This file then keeps the runtime queries, along with the legacy database copy that already sits here. A partial class cannot define the same method twice, so the body has to leave this file in the same step that it lands in its new home. Keeping both would not compile.

I considered rewriting the setup into versioned migrations keyed on user_version, since the code already writes that pragma. I am not doing it here. The current design relies on CREATE TABLE IF NOT EXISTS plus idempotent EnsureColumn calls, and the comment says user_version is rewritten on every start. Switching to gated migrations would change which statements run against older databases. That is a separate decision with its own risks. Moving the method verbatim keeps every existing install on the same path.

The ordering is the part I must not disturb. MenuFavorites has to exist before MigrateFavoritesToMenuFavoritesIfNeeded. Cleanup has to come after every column it may read, per its comment. The legacy copy has to happen before the connection opens, or a fresh empty database would be created at DatabasePath first. One oddity stays as it is: EnsureColumn for UserProfile.BusinessPhone is called before the UserProfile CREATE TABLE. On a brand-new database that call depends on how EnsureColumn treats a missing table, which still needs a look. For this move I keep the sequence identical rather than fix it in passing.

I also need to check the other partial files and callers. Whatever calls InitializeAsync, probably module startup or the view model, must still resolve to a single definition with the same signature, Task with no parameters. Any using directives this file needed only for setup, such as the Sqlite namespace, may become unused here. They then need to be present in the file that receives the method.

A test should open a temporary database, seed it with an old schema that lacks the later Menus and MenuDishes columns, and has favourites in the old form. It should then run initialization and assert four things. The columns now exist, user_version equals CurrentSchemaVersion, favourites moved into MenuFavorites, and existing Customers rows are untouched. A second run on the same database should succeed without error, which pins down that the whole sequence is idempotent after the move.